Locating 7z.dll fails or picks up the wrong copy when the process is started from a working directory other than the application's folder, for example as a service or from a shortcut. The first place checked should be the application's own install location, not whatever the working directory happens to be. The error message should list the locations that are actually searched.

Right now Find7zDllPath checks Directory.GetCurrentDirectory() first, then the executing assembly's directory, then the entry assembly's directory, and throws FileNotFoundException if none of them has the file. The current directory belongs to whoever launches the process, not to the application. A Windows service usually starts in the system directory, and a scheduled task or a shortcut can set any folder. So the first probe can miss, or it can find an unrelated 7z.dll of a different version or bitness. Replacing that probe with AppContext.BaseDirectory ties it to where the app is deployed. I am keeping the assembly-directory fallbacks, because single-file or shadow-copied hosts can still make those paths differ from the base directory.

The doc comment and the exception text both name "current directory", so both need to say "application base directory" to stay accurate. A test should run with the working directory changed to a folder that lacks 7z.dll and check that the path resolves under AppContext.BaseDirectory.